The main-screen prompt bar (PromptList) keeps a list of pending prompts, but nothing adds to it, takes from it or shows it. Events such as new team resource-point battle reports or a limited-time team boss never appear. Each kind of event should show as one line, with a count where there is more than one. The line should go away once the player deals with it, and every prompt should be dropped when the prompt bar is destroyed.

Today GuidePrompt has the static PromptPanel, battleShowNewSkill and an mPrompts map from prompt name to target objects. The only operation is RemoveAll, which clears the map and never touches the panel, so the bar never shows anything. I'll add a private add that skips duplicate targets, and a public RefreshPrompt(kind, target) that removes one target, or the whole kind when target is null, and drops empty kinds. Both end in an UpdatePanel that writes one line per kind into the panel's child UILabel. It returns quietly if the panel or label is missing. RemoveAll also needs to repaint.

Resource-point reports are an edge case. They arrive as a single count rather than as separate objects, so PromptSpotEvent clears the kind and stores the count itself as the only target. UpdatePanel reads that stored value instead of the list length, and a count of 0 just clears the kind. The boss prompt is a fixed single target. The test should pin "资源点战报 x3\n限时BOSS". That depends on XMap keeping insertion order, which I should confirm. It should also check the empty text after handling. Destroying the PromptList should null PromptPanel and clear every prompt, so a fresh panel shows only new prompts; PromptList's destroy handling probably needs to call RemoveAll.